Sending a VISCA command over TCP hangs when the camera keeps the socket open after it answers, because the driver waits for the camera to close the connection. The call then stalls until it is cancelled, and no result comes back. The TCP client is also never disposed. Commands should return as soon as the camera's completion or error reply arrives, and each connection should be cleaned up afterwards.

Right now each request opens a new TcpClient, registers client.Close on the cancellation token, and reads the reply with stream.CopyToAsync into a MemoryStream. CopyToAsync only returns at end of stream. A camera that keeps the connection open never sends that, so the call sits until the token fires and the reply bytes are lost. The client is also not in a using, so it only goes away through that token-driven Close. I'll turn both client declarations into using var. I'll replace the copy with a loop that reads 16-byte chunks into the MemoryStream and stops once the buffer holds a finished reply. VISCA replies end in 0xFF. I find where the last reply starts by looking for the previous 0xFF with LastIndexOf, searching from the second-to-last byte. I check that the buffer ends in 0xFF, that the reply is longer than two bytes, and that its second byte's high nibble is 0x5 (completion) or 0x6 (error).

This way an ACK (0x4y) is skipped and reading goes on, and several replies packed into one read still resolve to the last one. A reply split across chunks simply waits for more bytes, and if the peer closes first the loop ends on a zero read. A test should point the driver at a server that answers with ACK then completion while leaving the socket open, and the call should return without waiting for cancellation.